Each form that can be opened from another form keeps its own private dialogForms tuple with its own field names. The names are inconsistent and sometimes misleading, such as a Tittle field holding a handle. The caller/return state should use one declaration with the same meaningful names in every form.

In PedidoCompra, GetPedido fills a per-class dialogForms tuple. Handle is set to IntPtr.Zero, Tittle gets the caller's handle as a string, and Message gets "Response". The names do not match what the slots carry. Sibling classes such as Pagar, Receber, PedidoVenda and CotacaoCompra each declare the same three-slot tuple under different names, so the same idea is spelled differently in every file. I want to drop the local declaration and let this class rely on a shared dialogForms. There I will use names that say what each slot holds: hnd for the dialog handle, ownerHnd for the owner handle text, and method for the callback method.

The other classes move to Hwnd, CallBack and Nome. I still need to check that whatever declaration now backs PedidoCompra exposes hnd, ownerHnd and method. VB is case-insensitive, but hnd is still not Hwnd, so the build must confirm those fields resolve. No other code in this file should still use Handle, Tittle or Message. A test should open PedidoCompra from a caller and check that the owner handle and "Response" reach the right fields.